When an administrator adds a new user from the user settings form, the new user gets every right that the administrator's boxes show, including the developer right that no user can grant. New users should not get such rights, and updating an existing user should not remove them.

Today `Make_Strings` builds each rights string from `Box.Checked` alone, through `Rights_Str`. When admin opens the form, the boxes show admin's own rights, and `SpcDevlpr` is checked. A new user added from that screen therefore gets a `SpcLevel` ending in 1. That box is probably disabled because nobody can set that right. One naive fix writes 0 for every disabled box. That would wipe the right from admin the next time admin is saved. Unchecking disabled boxes before the add would not be better, because it changes what the screen shows.

So I make the rule depend on the kind of write. For an update, a disabled box keeps the right of the user it shows. For a new user, a disabled box gives no right. `Rights_Str` and `Make_Strings` take a `NewUser` flag. `Add_Params` gets an optional one that defaults to update, and the add-new path passes true. The test adds "ram" as admin and expects "11110". It then reselects admin, updates, and expects "11111" to stay.